The service settings tool cannot reliably install, start, stop and report on the service, and a service started from it does not log properly into the tool's database. The install step looks for installutil in the running runtime's folder rather than where the service manager tool actually lives. Saving the log keep period, and creating the management table, leave the LOGINFO/LOGKEY row in a different shape than the service writes and reads. Tool-driven installs need to work, and a running service must find its log counter so its logging continues.

Right now the install path is built by combining RuntimeEnvironment.GetRuntimeDirectory() with "installutil.exe". Where the service is managed through the ServiceManager executable that sits beside the assembly providing ServiceController, that file is not in the runtime folder. The File.Exists check then fails and shows message 32274, and installation never starts. I'll take the directory from typeof(ServiceController).Assembly.Location and look for ServiceManager.exe there, following the README. The existing missing-file branch stays as it is.

The log period save writes LOGINFO/LOGKEY/NONE with the max log id in IntVal and the period in FloatVal, using AttribType.sys. That row belongs to the service, and LogLevelMent writes it with the log level as well. So I'll also put LicenseManager.LogLevel.ToString() into TextVal and write it as AttribType.pub. A different attribute or an empty text field would probably leave a row the service cannot use. In the creation path, after Mnge.Create and EnsureAdminUser, the counter row also has to exist, the way a licence manager's start writes it. I'll reuse LogLevelMent for that rather than writing the row by hand, so both writers produce the same row. When ServerManager is still null in the tool, I first call MakeInstance with ApplicationRole.SettingTool. The service's catch blocks are changed in step to pass ServerManager?.MngeData, because ServerManager can be null there. AppUtilities.LL also changes to return the startup Db only once AppStartup has loaded.

A test should drive the Service tab against the test database with serviceExePath pointed at TxService41.exe next to the runner. It should check the status after install (#32282), after the status query (#32269), after start (#32252, footer #32266), after stop (#32257, footer #32269) and after uninstall (#32285). While the service runs, it should wait until a LOG row whose TEXTVAL mentions mono-service.exe appears, which proves the service logged into the tool's database. No unexpected window should be shown during the run.